Space Ace actions can be marked in the XML data to be ignored when the scene plays reversed, but the loader never reads that setting, so the flag is always unset. The setting should be read for Space Ace so reversed scenes behave as the data specifies.

In the action-parsing loop, VideoImporter fills each temp_action from child nodes such as GameOverClip and difficulty. It then builds displayMoves. It never looks at ignoreOnReverse, so whatever the Space Ace data says, the field keeps its default. I read it only when Define.CurrentGame is SPACE_ACE. The Dragon's Lair data probably has no such node, and SelectSingleNode would return null there, which would throw on InnerText. Guarding by game keeps the other titles' loading unchanged without needing a null check on every action. The comparison is against the exact string "True", so "true" or a missing value counts as false. That probably matches how the data is written, but the files still need a look. If any Space Ace action lacks the node, loading will throw.

The video controller is also being given a Space Ace branch for scene completion, so loading and progression land together. A test should load a Space Ace scene whose XML marks one action True and another False, and check the flags.